When several file systems are registered for overlapping device paths, such as a root and a subfolder under it, looking up a path can return either one depending on dictionary order. A registered path also wrongly claims sibling paths that merely share its text. Lookups should always pick the most specific registered path that truly contains the requested path, and the result should not depend on culture.

Right now the lookup walks `_fileSystems.Keys` under `_fileSystemsLock` and takes the first key that `pathDescriptor.StartsWith(path)` accepts. That has three faults. Dictionary enumeration order is not guaranteed, so with overlapping registrations the pick is effectively arbitrary. The single-argument `StartsWith` is culture-sensitive. And plain text prefixing lets a key like "/data" match "/database". I want to scan every key and keep the longest one that matches, then read `_fileSystems[bestPath]` once after the loop. Sorting keys or changing the container would also work, but a single pass tracking the longest match leaves the registration side alone.

I'll put the matching rule in a small static helper. It uses an ordinal `StartsWith`, accepts an exact match, and otherwise requires a separator at the boundary, either as the key's last character or as the next character of the path. I accept both '/' and '\\' because I'm not sure which style callers use. An empty key matches everything, which makes it a natural catch-all. Because the boundary check also accepts a separator as the key's last character, a key registered with a trailing slash still matches paths below it. Tests should cover overlapping registrations resolving to the longer key in either registration order, a sibling with the same text prefix not matching, an exact match, trailing-separator keys, and an unmatched path leaving `fileSystem` unset.